On the order edit page, tapping the "more" button to load further detail lines sometimes misbehaves. If it is tapped again while a page is still loading, the page index jumps ahead and rows end up skipped or doubled. Separately, saving an existing order can silently lose detail lines that the screen treats as existing but that have no row in the database yet, because only an update is sent. Paging should ignore taps while a load is in progress, loading should run reliably alongside the UI, and saving should never drop a detail line the user sees on screen.

The more-button handler, BtnMore, increments Model.Pageidx and then awaits loadDataDetail with no guard. loadDataDetail sets IsBusy while it works, shows a wait form, fills Model.OrderDetailListItems, marshals the ItemsSource assignment with Device.BeginInvokeOnMainThread, closes the wait form and clears IsBusy. It does this inside a task whose inner lambda is async. As written, that task is neither pinned to the UI context nor unwrapped, so awaiting it probably only waits for the outer task and not for the inner async work. That means IsBusy can't reliably tell the caller anything, and repeated taps race. I will schedule the continuation with TaskScheduler.FromCurrentSynchronizationContext() and call Unwrap(), so awaiting loadDataDetail really waits for the load to finish and IsBusy is touched on the UI context. With that in place, the cheapest fix for double taps is an early return in BtnMore when IsBusy is set, before Pageidx is incremented. I prefer that to disabling the button, which would need state restored on every path. One thing still needs checking: whether the call site of this method runs on the UI thread, since FromCurrentSynchronizationContext throws when there is no current context.

On save, each OrderDetail gets parameters prefixed by p. Line, DueDate, ReqDate and Seq are only added when Model.IsNew or od.IsNew. For any other row the code issues only an update ... where ID=@pID. If that row doesn't exist, for example because an earlier save was partial or the IsNew flag was lost, the update touches nothing and the line vanishes.

I will emit the four parameters for every row. After the update I will add an "if not exists (select 1 from OrderDetail where ID=...) insert ..." that uses the same column list as the new-row insert. The update statement itself still leaves Line, DueDate, ReqDate and Seq alone for existing rows, so their current values are preserved. The fallback insert needs all four values, which is why they can no longer be conditional. Edge cases: DueDate and ReqDate pass through Convert.ToString, so null or format behaviour is unchanged from the new-row path. Running the update and then the insert is harmless when the row exists.

Tests should cover three cases. Rapid repeated BtnMore taps must advance Pageidx once per completed load. Saving an order with a non-new detail whose row is missing must insert it with the correct OrderHeader_ID. Saving an existing detail must update it without creating a duplicate.